When the user holds Escape in the color picker, the paint-time Escape check keeps queuing another color-picked notification on every repaint. The Cancelled flag is also never set on that path. Escape seen during painting should cancel the pick once: PixelColor should come back empty, and the form should be notified a single time.

In OnPaint the control polls WinApi.Win32.GetAsyncKeyState(Keys.Escape). If the result is negative and Form is not null, it enqueues Form.RaiseColorPicked through the Deferrer. Nothing records that this happened. Every repaint while Escape is down queues another notification, so the form can receive several color-picked events. Cancelled is also left false on this path, so PixelColor may still report a real color rather than Color.Empty. The doc comment says Cancelled is set only in OnKeyDown, which is no longer true once the paint path sets it.

The fix is to guard the enqueue with !Cancelled and to set Cancelled = true right before queuing. That one flag both makes the action happen once and makes PixelColor return Color.Empty. I also need to update the summary on Cancelled so it says Escape can be seen in OnKeyDown or OnPaint. Whether OnKeyDown should also skip its own notification when Cancelled is already set still needs a look. A test should hold Escape across several paints and check that RaiseColorPicked is queued only once and that PixelColor is Color.Empty.